The email view-model code is full of misspelled identifiers. Examples are emailAccauntsFolderPath, pathToEmailtBodyFolder, CalulateCurrebntDiscSizeOfEmails, SaveEmilFolderCommand, InitializeAcceptanceCriteriAPartialConstructor and amountContacs. They make the code harder to search and read, and they look careless. Please correct the spelling across the email view model and its partial classes so the names say what they mean. Behaviour must stay exactly the same. Any spelled-out name that views or other callers bind to has to keep working under the corrected spelling.

In this file, two methods each build the email accounts folder path into a local named emailAccauntsFolderPath and pass it to GetPathToEmailAccountDirectory along with SelectedUserEmailAccount.ID. GetResponseMessageBody takes a parameter pathToEmailtBodyFolder. It uses it only to build the destination path for each copied image before rewriting the node's src to "file:" plus the new file name. Apart from the parameter name, which named-argument callers can see, none of these names is visible outside its method, so I can rename them to emailAccountsFolderPath and pathToEmailBodyFolder without changing any behaviour. A positional caller of GetResponseMessageBody is unaffected. A named-argument caller would break, so I should search for any that use the old parameter name.

The same sweep reaches the other partial-class files. There I rename CalulateCurrebntDiscSizeOfEmails, InitializeAcceptanceCriteriAPartialConstructor, _saveEmilFolderCommand and SaveEmilFolderCommand, amountContacs, emailAcountPermission, GetUpsanceTypeIsNotVisible and GetDefaultUSerWorktimeTemplate. Each private method has to be renamed at its definition and at every call site. GetDefaultUSerWorktimeTemplate's definition also needs checking. SaveEmilFolderCommand is public and probably bound from XAML by name. I need to update any binding to SaveEmailFolderCommand and any interface declaring it, because a missed binding fails silently at runtime rather than at compile time.

I am deliberately leaving the property UpsanceTypeIsNotVisible, _managePermissions.UserUpsenceTypeIsVisible, FoundRaportsFilter and FindRaportTextBox alone. These are properties that views or other classes probably depend on, so renaming them would need a wider, coordinated sweep. No logic changes, so a test only needs to confirm that the build succeeds and that the save-folder command still fires from the view. Saving a response body with an embedded image should still copy the file into the body folder and rewrite its src.